When using war tactics fails on the server, the loading indicator that starts when the request is sent never goes away, and the UI looks stuck. The indicator should be dismissed whether the request succeeds or fails, in both the strife and the normal war branches.

UseWarTactics calls BeginIndicator up front and then sends one of two requests, depending on War.IsStrife. Each completion callback only acts when t.Error is null, calling War.SetLatestTactics with the returned UseTime. The comment says the indicator is not ended in either callback, so the success path probably relies on SetLatestTactics to end it. That still needs a look to confirm. On error nothing runs, so the indicator stays up for good.

I'm adding an else branch to each callback that calls IndicatorController.EndIndicator. I'm not moving EndIndicator outside the if. On success that would probably end the indicator twice, if SetLatestTactics already ends it, and an unbalanced count could hide a later indicator. I'll update the comment to say where each path ends it. A test should fail the request in both the strife and the non-strife branch and check that the indicator count goes back to zero. It should also check that success still ends it exactly once.